Some local names in the building block code are misleading or misspelled, and that makes the placement checks harder to read. In the color-setting code, variables holding MeshRenderer components are called "mat", as though they held materials. The side-check helpers use "lnght" for the ray length. The raycast helper uses a generic "_flag" for the case where a hit matches a non-buildable name. Please give these clear, correctly spelled names that say what they hold. Behavior must stay exactly the same; this is a readability cleanup only.

The color routine takes one of two paths. If colorMesh is set, it fetches a single MeshRenderer into a variable named mat. It hides the object when the color is white. Otherwise it copies the existing "_Color" alpha into the new color and sets it. If colorMesh is unset, it collects all child MeshRenderers into an array also named mat and applies the same alpha-preserving assignment to each. Because the name says material while the value is a renderer, a reader sees mat.material and has to stop and work out which is which. I'll rename the single value to meshRenderer and the array to meshRenderers, and keep the loop variable m as it is.

In the vertical check and in CheckBack, the ray length is computed into lnght. For the vertical check that is blockSize.y * 1.5f. For CheckBack it is blockSize.z, and the start position is pushed forward by half of it. The name is then passed on to CheckSide, whose parameter has the same misspelling. I'll rename all of these to length. The parameter is positional, and the arithmetic and the Physics.RaycastAll call use the value unchanged, so the rename has no effect on behavior. I should still check elsewhere in the project for any named-argument calls to CheckSide that use lnght. It is private, so any such call would be in this file.

Inside CheckSide, _flag records whether the hit collider's name contains any entry of nonColName. The function returns -1 right away when it does. I'll call it onNonBuildable, because that matches the documented meaning: a listed hit wins no matter the hit order. I'm not touching the control flow. That includes the early break, the return of -1, the skip of the object's own gameObject, and the isBuildStair accumulator. The task is purely about names, and folding the loop into a LINQ Any call would be a separate change with its own review concerns.

There is no new behavior to pin down. It still makes sense to run the existing placement scenarios afterwards: a block over a listed collider should yield -1, over some other collider a positive result, and over nothing 0. Setting white should still hide colorMesh, and other colors should keep their alpha.